Asking for "this week" or "last week" on a Sunday gives the wrong range. Instead of the week just ending, it returns the week that starts the next day, and "last week" is off by the same amount. The financial quarter ranges are also off. When the financial month starts in a different calendar month from today's date, "this financial quarter" and "last financial quarter" can shift by a month. Weeks should always run Monday to Sunday, and financial quarters should follow the financial month. The date pickers that offer these ranges show them to users.

For ThisWeek the start is now minus the DayOfWeek number plus one. DayOfWeek counts Sunday as 0, so Monday through Saturday land on the right Monday. On a Sunday the offset is +1, which gives the following Monday, and the end six days later is a week in the future. LastWeek uses the same expression and goes back seven days, so on a Sunday it returns the current week. I could special-case Sunday, but taking (DayOfWeek + 6) % 7 as the number of days back handles every day in one expression. That gives Monday 0, Saturday 5 and Sunday 6. I apply the same offset to both cases and leave the end at start plus six days.

For the financial quarters, start comes from GetFnDataFastDay(now), which is probably the first day of the financial month that contains now. The quarter offset is taken from now.Month, though. When the financial month begins in the previous calendar month, the two months disagree, and the quarter start is off by one or two months. The offset should come from start.Month (start2.Month for LastFnQuarter) so that it matches the date it is subtracted from. This matters more now because the period picker is switching to ThisFnMonth, ThisFnQuarter and ThisFnYear.

Tests should check ThisWeek and LastWeek on a Monday, a Saturday and a Sunday, and confirm that the Sunday range ends on that day. For the quarters, they should use a date whose financial month starts in the prior calendar month at a quarter boundary, and check that the range spans three financial months.